The local variable in the saved-login restore path is named `loginFile`, but it holds a deserialized Login object, not a file. The name misleads anyone reading the code. It should be renamed to describe what it is. Behavior must stay exactly the same.

When the stored file content is not empty, this block deserializes it into a Login. It assigns that object to CurrentUser and calls ParseLogin on its Token only for the side effects of setting the username and role flags. If the user is an employee with null UserVariables, it fills in a default with AbsenceRegisterGroup set to true. Last, it raises AuthChanged. The variable is called `loginFile`, which reads as if it were the file or a path. It is really the Login restored from storage, and the comments beside it already describe it as "read from the file". I'll rename it to `savedLogin` so it matches what the code does with it.

This is a pure rename inside one method, so nothing outside the block needs to change. I'm keeping the logic and the comments as they are. One thing to keep in mind: CurrentUser and the renamed local point to the same object. That means setting the default UserVariables also changes CurrentUser, just as it did before. No new test is needed. Existing restore tests should still pass unchanged.